In the loop that builds child-entity tabs, a local variable is named `_frameData` with a leading underscore. That prefix reads like a field name, which misleads readers and breaks the naming convention for locals. Rename it to an ordinary camelCase local, with no change in behavior.

For each child entity in `EntityUsage.EntityMetadata.ChildEntities`, the loop creates a `CxGridFrame` and builds a `CxFrameData` with the child's `EntityUsageId` and the `CurrentEntity` as parent. It fills `ParentPks` from the attributes that are primary keys, passes the data to `frame.InitFrame`, and adds a `TabItem` to `m_Tabs`. The only problem is the name `_frameData`. Fields in this class use the `m_` prefix, as `m_Tabs` shows, so an underscore-prefixed local looks like it belongs to neither group.

I'll rename it to `frameData` at its declaration and at its uses inside the loop: the `ParentPks.Add` call and the `InitFrame` call. The variable is scoped to the loop body, so nothing outside it refers to it, and no other member needs to change. I should still check that no member called `frameData` exists in this class and would be shadowed. Behavior is identical, so no new test is needed. The existing build and any tab-population checks just need to keep passing.